After a patient is picked on the support screen, the app opens SoporteView23 without the user's data, so that page starts without the patient it needs. The selection has to reach the next page, and this screen should be able to show messages to the user.

Right now the selection handler builds a NavigationParameters object and adds _userData under the key "datos". It then calls NavigateAsync("/Soporte/SoporteView23") without passing that object, so the parameters are thrown away. Any target that reads parameters["datos"] and casts it to UserData, the way another view model here does, gets nothing. That likely causes a failure or an empty screen. The fix is to pass the parameters object already being built. I'd rather do that than rebuild the data on the far side, since the key and value are already correct.

I also want this view model to be able to show dialogs. So the constructor will take an IPageDialogService from Prism's container and store it in a field. Every place that builds this view model by hand, and any test setup, must then pass the extra argument. A test should check that the navigation service gets called with that route and a "datos" entry holding the chosen user's data.